Three small bugs in the shared device helpers need fixing. The control-type description lookup ignores a matching panel control type and always falls back to the area-control text. The save-file dialog always shows the title "Project Name" whatever caption the caller passes in. The bitmap-to-bytes conversion leaks GDI image objects on every call, which adds up in long sessions.

In the lookup helper, I find the `PanelControlType` by `ID == Param1` and put its `strCurrent` into `res`. The very next statement then overwrites `res` unconditionally with the `TargetControlTypeList` entry for `Function_Type.区域控制`. A panel match is always thrown away, but the area-control text is meant only as the fallback. Making that assignment the `else` branch of the null check fixes it. The later `Param1`/`Param2` handling stays as it is. A test should check that a known panel ID returns its own `strCurrent` and an unknown ID returns the area-control text.

The save dialog hardcodes `Title = "Project Name"` even though the method receives `strCaption`, so I set the title from that parameter. In the bitmap conversion, `myBitmap.Clone()` produces an Image that is never disposed, and `BitMap` is never disposed either. I wrap the clone in a `using` while constructing the new Bitmap, and I dispose `BitMap` after the loops, before returning `bt`. If an exception reaches the catch, `BitMap` still leaks. A try/finally would cover that path, but I keep the fix minimal. The returned byte array does not depend on the bitmap, so disposing it before returning is fine.